Writing stick locations to paikat.xml currently produces an empty document. WriteLocation does nothing, and no root element is opened. The file should hold each stick's id and transform in a well-formed document that the existing transform-reading helpers can load again.

Right now the writer opens a UTF-32 XmlTextWriter on "paikat.xml" and calls WriteStartDocument. It then loops over gameManager.sticks and calls WriteLocation with each stick's _ID and transform. But WriteLocation has an empty body, so nothing is written. There is also no root element, so even once sticks are written they would be sibling top-level elements and the XML would not be valid. I'll open a "locations" root before the loop. I need to check whether the code after the loop closes it, either with an explicit end element or by relying on WriteEndDocument.

Each stick becomes a "stick" element. It holds an "id" and then "position", "rotation" and "scale" strings. I build these with XmlHelpers.ConvertVector3ToString and ConvertQuaternionToString, not my own formatting, so the format matches what XmlHelpers.ReadTransform expects. I should confirm that ReadTransform really uses those element names. I write world position and rotation but localScale for scale. A test should write a few sticks, parse the file back, and check each id and transform round-trips.